Several end-to-end test classes each carry their own private copy of the same small helpers. These split a run's output at each "> done" marker, get a game past its first session onto the menu, join command arrays, and set a private field of the saved PlayerData by reflection. The copies differ slightly in name and shape: Join, Concat, Set and SetField, with a manual save round-trip inside each test. The pins and achievements tests should use the shared game-run harness for all of this, so every test class works the same way and a fix lands in one place.

PinsTests defines two private static helpers. Steps splits the printed output on lines matching "^> done .*$" in multiline mode, so each element holds one command's output and the first also holds the start-up. Started makes a new GameRun, plays "wait 1" and returns it, so the game sits on the menu the next time it is played. The achievements test also reaches into PlayerData by hand. It takes game.Saved, sets the private "endlessUnlocked" field through reflection with NonPublic | Instance binding flags, then calls game.Save. That is why the file imports System.Reflection and System.Text.RegularExpressions.

The same pattern appears in other test classes. AdsTests has SetField and a Concat that flattens strings and string arrays. StartTests has Join and Set, and both do the read, reflect, save dance inline. None of this belongs to a single test class. It is harness knowledge about how the player prints its steps and how the save file is laid out. So I'm lifting it onto GameRun as static Started, static Steps, static Join, an instance SetSaved(field, value) and a matching GetSaved<T>. The reflection and the Regex move with them, which is why GameRun gains both usings.

In PinsTests, every Started() becomes GameRun.Started() and every Steps(...) becomes GameRun.Steps(...). The endless unlock collapses to game.SetSaved("endlessUnlocked", true). Then the private helpers and the System.Reflection using can go. System.Text.RegularExpressions and System.Linq stay imported for now. The PlayLevel array and its use with Concat(...).ToArray() are untouched, because that is LINQ's Concat and not the Ads helper. I also considered a shared base class for the tests instead of statics on GameRun. But GameRun already owns Part, Saved, Save and EditPrefs, and the tests already call GameRun.Part, so statics there fit the existing style with no inheritance.

One thing to watch is that SetSaved reads Saved and writes Save on each call. Setting several fields means several round-trips through the BinaryFormatter, as StartTests now does for three fields. Each call reads the file the previous one wrote, so the results should stack correctly, just a little more slowly. A misspelled field name gives a null FieldInfo and a NullReferenceException in every version. That was already true of the per-class helpers, so nothing gets worse. Steps must keep exactly the same pattern and options, because the tests index into it by position. For example, s[4] holds the show after "tap Pin1" and s[11] the level's show in the second run. Any drift in the split would shift every index.

AdsTests and StartTests change too. Their private SetField/Set, Concat and Join go, and callers switch to GameRun.Join and game.SetSaved. Ads used Concat with a mixed params object[]. Every call site passed an array first and then strings, so Join(string[] first, params string[] more) covers them. Whatever AdsTests did with its local Frames also moves to InProcessGame.Frames, which still needs a look on its own.

No new behaviour is introduced, so the existing tests are the check. The three pin tests and the achievements test should pass unchanged in their assertions. That includes the 250 price, the 249-coin refusal, the special pin unlock state strings and the star sprites. The ads and start tests that now go through the shared helpers should pass as well.